The save round-trip test only checks that the boy's position survives a save and reload. The ghost girl's position is saved too, but nothing verifies that it comes back. Extend the test so a regression in her restored position gets caught.

GameData's save step records three positions: the boy (ThirdPersonCharacter), the ghost girl (GhostGirl) and the camera (CameraFollow). Each one is written only when that object exists in the scene. I'm folding those three near-identical blocks into one helper that keeps a position only when the owner is present. Because all three paths now share code, the test should cover more than the boy. Right now MenuAndSaveTests only asserts the Player position, so a mistake in the girl's fields would go unnoticed. For example, passing the wrong ref or mixing up the Y and Z fields in the helper call would still pass.

In the test, after "goto 3 110" and before SetNextStage triggers the save, I move GhostGirl to (-2, 0, 105). That value is distinct from the player's, so a mixed-up field shows up as a failure. After the reload I assert that she is back at exactly that vector. This also assumes GhostGirl exists in map 1, which the Named lookup will confirm.